The Exe helper class launches the program, URLs, folders and a file's containing folder. In each case it first builds a ProcessStartInfo in a one-off local and then passes that local to Process.Start. This adds noise to otherwise tiny methods. I want these launch calls written more compactly, with no change to behaviour, so the class is easier to read and keep consistent.

Four methods repeat one two-step pattern. StartProgramWithoutPauseForOutput, the URL-opening method, the folder-opening method and the method that opens a file's directory each declare a local processStartInfo. Each constructs it with a single path or URL and UseShellExecute = true, then hands it straight to Process.Start. The local is never read again. The fix is to inline the construction into the Process.Start argument. That keeps the object initializer with UseShellExecute = true, so shell execution stays as it is. It also leaves the surrounding try/catch, the Directory.Exists guards and the else branches exactly as they are. The return value of Process.Start was already discarded, so nothing depends on it.

I keep ProcessStartInfo and do not switch to the Process.Start(string) overload. That overload's shell-execute default has differed between .NET runtimes, and the explicit flag is what makes folders and URLs open reliably. StartBatchFileAwaitingExit probably configures its start info further and waits on the process, so I leave it alone. Tests add little here beyond confirming the project still builds. Any existing behaviour checks for opening a folder or URL should still pass unchanged.